Posterize's Level does not behave as a count of tones. It floors each channel to a multiple of the level, so white never reaches 255, and filters that posterize with a large level, such as stained glass, lose the picture's colour. Level should mean how many tones each channel keeps, spread evenly from black to white.

Posterize currently maps each channel through the table v / level * level. With level 64 that leaves 0, 64, 128 and 192, so white ends at 192. With a large level such as the 220 that stained glass posterizes to, almost every value drops to 0, and only values of 220 and above keep 220. A mid blue like 120, 160, 200 becomes black. I will make the table put each value into one of level buckets with v * level / 256. Then I spread the bucket index over 0 to 255 by multiplying by 255 and dividing by level - 1. The multiplication has to come before the integer division. Levels 0 and 1 still return the image unchanged, which also keeps level - 1 from being zero.

The old default of 64 would now mean 64 tones. I will change it to 4 so the look stays at four steps. The channel test should expect 0, 85, 170 and 255 for Posterize(4). The terrain test also changes: with 180 tones, white stays white and no longer becomes a coloured mountain. A new test pins two things. Stained glass must keep a blue fill within 15. The registry's Posterize on a 256-wide ramp must give exactly four colours, with white at the right end.